Across the employee contribution blocks of the Beitragsabrechnung XML renderer base class, every branch creates a fresh HealthInsuranceBeitragValues in a one-off local (named beitragEz or beitrag2) and then immediately copies it into the shared beitrag variable, never using the local again. This is noise repeated in roughly twenty places. The inconsistent names also make the branches look as if they differ, when they do not. I want the redundant intermediate removed everywhere so that each branch assigns the new contribution object directly. Behaviour and the rendered XML must not change.

Each branch of the renderer currently follows the same shape. It calls RenderEmployeeBlock with the matching Kasse (kvKasse, rvKasse, avKasse, pvKasse or umlageKasse), an ExactFloat amount and a numeric code such as 69, 70, 97, 65, 102, 83 or 80. It then declares a local HealthInsuranceBeitragValues, named beitragEz in the first few branches and beitrag2 in the rest, and assigns that local to the outer beitrag. All later work goes through beitrag: setting blockFehler from the cast enum, and setting atzFehler when blockFehler equals BlockFehlerEnum.TriggerAtzFehler. Within the visible context of each branch, the local is never read again after that assignment.

The problem is purely readability. The extra variable does nothing, and the two naming schemes suggest a difference that does not exist. Someone reading the Ez branches next to the KUG or Störfall branches might look for a reason one uses beitragEz and another beitrag2, and there is none. Removing the temporaries makes the eighteen branches visibly uniform, so the parts that really differ stand out: the Kasse, the amount and the code.

The fix is to write beitrag = new HealthInsuranceBeitragValues() directly in each branch. Merging the repeated branches into a helper is tempting, since they all share the "new values, set blockFehler, maybe set atzFehler" tail. That is a larger refactor, though. It would touch the surrounding code that fills in the remaining fields, which I haven't confirmed is identical across branches, and it is harder to review for equivalence. Declaring beitrag fresh inside each branch would also be wrong, because beitrag is clearly an outer variable used after these blocks. So I keep to the minimal, mechanical change.

One edge case deserves checking. If any branch refers to beitragEz or beitrag2 further down, outside the lines I am editing, removing the declaration would break compilation. The compiler will catch that, but I should search the file for both names before and after the edit. Ordering stays the same: beitrag is still assigned before blockFehler and atzFehler are set. The object is still constructed after RenderEmployeeBlock runs. Because assigning a fresh reference through a local is identical to assigning it directly, runtime behaviour does not change.

No other files need to change. These locals are method-scoped, so nothing outside this file can depend on them. The comment in the first branch about the error state being carried on the contribution still applies as written.

For tests, an existing snapshot or golden-file test of the rendered Beitragsabrechnung XML should pass unchanged; that is the main guarantee. If coverage is thin, the test I would want covers each block type: Ez, KUG, ATZ fiktiv, Aufstockung, Störfall and the code-80 blocks. It should set blockFehler to TriggerAtzFehler and assert that the resulting contribution has atzFehler true and blockFehler equal to the enum's integer value. A second case with a different error value should show atzFehler stays false.